The debugger view model crashes when log entries are added to the observed collection. The collection-changed notification does not always carry its new items as a typed list. New log entries should show up in reverse order without throwing, whatever list type the event delivers.

In the collection-changed handler, when e.NewItems is not null, the code casts it with "as List<LogEntry>" and then calls Reverse on the result. NewItems is an IList, and the change event probably won't hand over a List<LogEntry> in practice. The "as" cast then gives null and the Reverse call throws a NullReferenceException, so any log entry added while the debugger view is open can crash it. The existing comment already says this.

I'll build a fresh typed list with Cast<LogEntry>().ToList(), which needs a System.Linq using. That works for any IList, and it means Reverse never changes the event's own NewItems. A hard cast would still fail on a non-List IList, and a null check would quietly drop entries. A test should raise an Add notification with several LogEntry items and check they are handled in reverse order with no exception.